When a hero is knocked out and then takes a final hit that kills it, its knockout notification appears to reach listeners more than once. Listeners such as UI or game logic should hear about a knockout exactly once, however the hero later dies.

In HeroModel's damage handling, the code already raises onKnockout or onDeath explicitly inside its branches. Right after that, it assigns isKnockedOut and isDead through their public members, and it assigns bodyHP that way too, before raising OnHpChange. Those members probably have setters that do more than store a value, likely raising the same notifications again. That would explain a listener counting extra knockouts once a knocked-out hero dies. I would rather write to the backing fields m_isKnockedOut, m_isDead and m_bodyHP in these paths than drop the explicit event calls. The explicit calls sit in the right branches and run in a known order, and each path should raise its event only once.

The death branch marks the hero both dead and knocked out. So knockout is the case to pin down. The battle rules test should subscribe a counter to front.onKnockout, knock the front hero out with 160 damage, and finish it with 1 more. It should then assert isDead and that the counter is exactly 1, while the existing swap-with-behind checks still pass.